The PostgreSQL initial migration `InitialSchema` is split across many files. Each piece declares its own migration attributes and overrides `Up`, and some pieces are not partial. The project cannot build with this, so `20240312115858_v0` cannot run. It should build and apply as a single migration.

Every piece of `InitialSchema` currently carries `[DbContext(typeof(dbAppDataSchemaContext_PostgreSQL))]` and `[Migration("20240312115858_v0")]`. Each one also declares `protected override void Up`. In this file, that `Up` holds the bytea tables whose 16777216 maxLength exists only in the EF model. A partial class can carry each attribute only once and can override `Up` only once, and a few pieces are declared as plain `class`. So the pieces conflict, and EF cannot see one migration.

I'm removing the attributes here and turning this `Up` into a private step, `Up_61`. The other pieces get the same treatment under their own names, and the non-partial ones become partial. I prefer this to merging everything into one huge file. That leaves one place that still needs writing: a piece that keeps the attributes and a single `Up` that calls each step. Order matters there, because one piece says AppFSMMachines12 and AppFSMBucketTags12 must already exist before its foreign keys are added. `Down` needs a look too. A test should apply the migration to an empty PostgreSQL database, check that it is listed exactly once under `20240312115858_v0`, and check that the tables and foreign keys all appear.